When the window loads without a fluorescence image, the lens circle and its profile strips are not placed sensibly. Scale and circle offset are only worked out when an image is present, so with no picture the circle can sit in the wrong spot. Resizing it can also push the profile strips to a negative size, or make the centre dot drift. The wanted outcome: with no image, the 470 px area is treated as 14 mm and a 10 mm circle is centred in it. Resizing should keep the strips at zero or larger and leave the centre dot correct.

In Window_Loaded, scale and circleOffset are set only inside the branch for a loaded image, where the circle is placed against that picture. With no image, that branch is skipped, so scale and circleOffset keep whatever values they start with, probably zero. Everything after that point, including the profile fills, is built from those values. I add an else branch that takes the picture as 14 mm wide. It sets scale to pictureSize.Width / 14 and puts the 10 mm circle's corner at half the width and half the height, minus 5 mm each way. I keep the arithmetic in the same form as the image branch so the two read alike. I do not invent a separate default constant.

In the resize handler, circleOffset shifts by dr to keep the corner fixed, but oldCircleOffset does not shift with it. The centre dot's later placement probably compares against oldCircleOffset, so after a resize the dot could drift off the lens centre. I shift oldCircleOffset by the same dr.

Also, newWidth and newHeight subtract the amount the circle overhangs the picture. If the circle lies wholly past the right or bottom edge, the result goes negative, and WPF rejects a negative Width or Height. Clamping both to zero before assigning them to HorizontalProfile and VerticalProfile avoids that.

A test should load with no image and check the circle sits centred at 10/14 of the width. It should also drag the circle past an edge and check the strips reach zero without an exception, and check that the centre dot stays at the lens centre after a resize.